The image display window and the other child dialogs each reach the main window in a different way. This window uses `Form_sydaVia.s_Form_sydaVia` as its owner. Other dialogs use `Form_sydaVia.Instance` or `Form_sydaVia.s_sc`, and all of them call statics such as `all_disp` and `s_form_データ入力` through a bare `Form_sydaVia`.

Because there are several handles to one window, it is easy for a dialog to be owned by, or to redraw, the wrong thing. Every dialog, starting with this one, should reach the main window through one consistent path. Ownership, the redraw calls and the saved position state must all keep working as they do today.

This form shows an image next to an input or edit dialog. In its load path it sets `Owner = Form_sydaVia.s_Form_sydaVia` so that it stays in front of the main window as a modeless child. When it closes, it clears `Form_sydaVia.s_form_データ入力.s_inp.form_画像表示` if `s_proc == 1`. For `s_proc == 2` and the later branch, it clears the reference on the `Target.form_データ変更` entry taken from `ip.al_DATA[s_pos]`. On move and when opacity changes, the `s_proc == 1` branch stores the window centre back into `p_form_画像表示`. Almost every user action calls `Form_sydaVia.all_disp()` so that the main map redraws. These actions are zoom in, zoom out, resize, move, close, the L and S keys, the auto-scroll early returns and the transparency trackbar.

The problem is that the main window is reachable under several names. This file uses `s_Form_sydaVia`, the display-settings dialog uses `Instance`, and the change dialog uses `s_sc`. If any of these drifts from the live main form, ownership and z-order break. A dialog would then float behind the map or be owned by a stale object, and nothing in the code shows which handle is the right one. The static calls through a bare `Form_sydaVia` carry the same ambiguity.

Rather than pick one of the three existing statics and keep it, I am routing every access through a single qualified path, `sydaVia.Form_sydaVia`, in all these dialogs. It serves both as the `Owner` value and as the way into `all_disp`, `s_form_データ入力`, `s_pos`, `s_me` and the rest. Keeping one of the old statics would still leave the others declared and tempting to use. One spelling across the dialogs makes a wrong handle easy to spot in review. I will still need to check that the main form keeps this path pointing at the live instance; I have not confirmed how that is set up.

Qualifying with `sydaVia.` inside `namespace sydaVia` needs care. In the change dialog, `new sydaVia.ID選択()` has to become `new global::sydaVia.ID選択()`. That suggests `sydaVia` now resolves to something other than the namespace there. In this file I need to look for any other `sydaVia.`-prefixed type references that would resolve the same wrong way; the designer file is one place to look. The logic itself stays as it is. The `s_proc` branches, the `Target` lookups, the `b_自動スクロール` early returns and the sizing arithmetic, including the `- 34` height adjustment on move, are untouched.

Beyond this file, the display-settings dialog, the data-change dialog and the change dialog get the same treatment. That covers their `Owner` assignments and every static access: `s_form_表示方法`, `s_size_データ変更`, `s_pos`, `s_メニュー明細`, `s_form_ID選択`, `s_form_変更` and `s_al_ID`. The paired `s_me = false` / `all_disp()` / `s_me = true` sequence has to move together, so that the flag is still restored after the redraw. Other dialogs that are probably affected still need a look.

A test should pin down four things. After load, the image window's `Owner` is the live main form. With `s_proc == 1`, closing the window clears `s_inp.form_画像表示` on the input dialog, and moving it updates `p_form_画像表示` with the same centre formula as before. Zoom in, zoom out, resize and trackbar scroll each trigger a main-window redraw exactly as before. A build check should also confirm that no remaining `sydaVia.`-qualified type name resolves to the wrong symbol.